The level-select page works, but its code is hard to read. The unlocked-level counter has a misspelled name. The variable that holds each level's children is named as if it were only the level-number object, yet it also holds the "path" and "lock" children. A few calls take needless detours. The page should say what it means so the next person can safely change the lock and scroll logic. Lit paths, locks, scroll position and the popup counter must all behave exactly as they do now.

Right now `inits` reads the child count of `LevelsParent` into `totallevels`, logs it through `MonoBehaviour.print`, and calls `AssignLocks`. `AssignLocks` walks every child of every level. It keeps the current child in the field `LevelnumberObj` and compares its name against "levelnumber", "path" and "lock". A "path" child gets its `Image` enabled when the level index is below `PlayerPrefs.GetInt(StoreManager.LEVELS_UNLOCK)`, and each one lit bumps `unlokedlevelcount`. A "lock" child is enabled for the opposite case. After the loop the count picks the `localPosition.x` of `LevelsParent`: -1212 for more than 4 and fewer than 10, -2400 for more than 9 up to 15, and 0 otherwise. Then the count resets to zero.

There is no functional bug here. The problem is naming. `unlokedlevelcount` is a typo, so a search for "unlocked" misses it. `LevelnumberObj` points a reader at the "levelnumber" child, but most of the real work happens on the "path" and "lock" children. I'm renaming the counter to `unlockedlevelcount` and the child holder to `LevelChildObj`, a name that says it is whichever child the inner loop is on.

I'm also removing two detours. Inside a MonoBehaviour subclass, `MonoBehaviour.print` is the same inherited static as plain `print`. `GetChild(i).gameObject.transform.GetChild(j)` goes from a Transform to its GameObject and straight back to the same Transform, so `GetChild(i).GetChild(j)` reaches the identical child. I could also turn `LevelChildObj` into a local inside the loop, or fold the three name checks into one switch. That would change structure, not just names, so I'm leaving the field, the empty "levelnumber" branch and the separate `if` blocks as they are. That keeps this change limited to renames.

Both renamed fields are private and have no serialization attribute, so Unity stores no data under their names and no scene or prefab has to change. Other scripts can't see them either, but I'll still grep the project for the old names to be sure. The string literals "levelnumber", "path" and "lock" stay unchanged, because they must match object names in the hierarchy. The boundary checks stay exactly the same. Lighting uses `i <` the unlock value and locks use `i >=`, so every level gets exactly one of the two. The scroll comparisons keep the same limits, including 15 being inclusive and 10 going to the second band.

This goes with similar cleanups in nearby scripts. The upgrade page's `settrukSpecifications` becomes `setTruckSpecifications`. The task page's goods arrays get names for what they hold. The in-game timer field becomes `TimeLeft`. In this file, every use of the two old field names in the lines I'm touching gets updated, and the compiler will flag any I miss. The `PageOpenCount` popup logic below reads its own static counter, and that is worth a quick check to confirm it doesn't read the renamed counter.

A test should pin down the behaviour that has to survive. With an unlock value of 3, levels 0 to 2 show their path and hide their lock, and later levels show the lock. With lit-path counts of 4, 5, 9, 10, 15 and 16, the offsets should be 0, -1212, -1212, -2400, -2400 and 0. After `AssignLocks` returns, the counter should be back at zero.